When a player picks a specific room from the lobby's room list and sits at a roulette or blackjack table, the table does not reliably play at that room's listed stakes. Joining room 4 should give room 4's bet limits at the table, so what the lobby shows matches what is played.

The integration tests for joining roulette and blackjack already check the scene, the chosen room index (area >> 16 is 5, area & 0xFF is 4 for roulette), and that the player ends up seated. They do not check which limits the table uses once seated. The room the player picked therefore probably is not carrying its stake data into the game controls. The roulette control keeps its limits in a private _gameInfo of type cs_roulette_game_info. Blackjack exposes them through cs_blackjack_main.getInstance.gameInfo. The fix belongs in the code that passes the selected room's info into those, and it still needs a look across the other files.

For the tests, I pin the room-4 maximum bet right after seating: 5000 for roulette and 50000 for blackjack. Roulette has no public accessor, so I read _gameInfo by reflection and do not add an accessor only for the test. Each assertion sits after the seated wait, because the limits may only be applied at that point. Checking dwMaxBet and maxBet alone is enough to tell whether room 4's stakes, and not some default, were applied.